The FinanzNav simulation frame does not compile. It pulls in namespaces that nothing in the solution declares (Evdavik.Framework.Prognose, Evdavik.Framework.Expr). It aliases types that do not exist and are never used (UPDokument, RFResultsGlobal). Its Frame attribute points at a location where the attribute no longer lives. The "RFYear" frame should build again and stay registered under the same name and description.

RFFrame, which derives from norlebex.Risiken.AggregationFrame, opens with several using directives. Two of them name namespaces that no project declares. Two aliases, UPDokument and RFResultsGlobal, point at norlebex types that do not exist, and nothing in this file uses them. The class is also tagged with Evdavik.Aggr.Frame("RFYear", "Finanznavigator Simulation"). The Frame attribute now lives in Evdavik.Infrastructure.Attributes, the same namespace the new UserSettingsExtension imports for its Extension attribute. So that reference no longer resolves either.

I am taking the smallest route. I comment out the dead directives and aliases with a short note on why, rather than creating empty namespaces to satisfy them. I fully qualify the attribute as Evdavik.Infrastructure.Attributes.Frame, as EinjahresFrame and IncrementalFrame get, and keep the "RFYear" key and display text exactly as they are, so frame lookup by name still works. The other FinanzNav file and the Risiken frames need the same cleanup. A check should confirm that RFFrame compiles and is still found by its "RFYear" frame name.